The logger info dialog in the SymPro WPF app crashes when it is opened for a logger package that has no daily SV data point. The comment there already says such loggers are expected. The dialog should still open and show the timestamp and the rest of the available details, and simply leave out the timezone offset when no daily SV record exists.

The code looks up the daily SV logger with FirstOrDefault over vm.SVData.LoggerPackage.DataPoints, so svLogger can be null. Even so, it passes svLogger straight to Mapper.MapDP and then reads TimeZoneQuarterHour from the result to build the timezone offset line. For a package without a DailySVLogger point, one of those two steps probably throws, either inside MapDP or on the property access. As a result the existing `if (svLogger != null)` guard further down never gets reached. That guard, with its comment "hit for loggers without daily SVs", shows that packages without daily SVs are meant to work.

I would rather keep the fix local than reorder the whole method. I'll skip the mapping when svLogger is null, so svLoggerAsOtherType becomes null. Then I'll emit the timezone offset line only when the mapped object exists. The timestamp line does not depend on svLogger and stays unconditional. A test should open the dialog with a package that has no daily SV point and check that the text has the timestamp but no timezone line. A second case should check that a package with TimeZoneQuarterHour 22 still shows 5.5.